On the solar collector page of a project, taking a collector from the catalogue copies only a fixed handful of columns (name, company, type, aperture area and the three efficiency coefficients). Every other value in the catalogue entry is lost in the project copy. The page also has no sheet for the catalogue fields, no parameter comparison between catalogue and project, and no cost total. The BHKW, buffer storage, photovoltaic and battery pages are gaining these. The solar page should offer the same, and its project copy should carry every catalogue value that the project table can hold.

Right now the catalogue pickup in the solar collector provider is a single hand-written INSERT … SELECT. It copies ID_Projekt, ID_Stamm, Bezeichner, Firma, Kollektortyp, Aperturflaeche, h0, k1 and k2 from Tab_Solarkollektoren_STAMM into Tab_Solarkollektoren, and then links a Tab_Energieanlagen row to the copy. Any other column the catalogue record has never reaches the project, so project values silently differ from the catalogue. The gift dictionary passed to SolarkollektorenDialog already has entries for the editor (EditorGaben) and catalogue deletion, but nothing for Katalogfelder, KatalogfelderSpeichern, Vergleichsparameter, VergleichsparameterProjekt or Kostensumme. Those features probably stay hidden or inert on this page.

For the copy I could widen the column list by hand. That would drift again the next time either table gains a column, and the photovoltaic and BHKW pickups have the same problem. So I use the shared Stammkopie helper, called inside the same DbVorgang, with source and target table names, the project id and the stamm id. It copies every column the two tables have in common. The photovoltaic pickup moves to the same helper. I still need to check that the helper sets ID_Projekt and ID_Stamm itself, skips the target's ID, and returns the new id, because the Tab_Energieanlagen insert selects Bezeichner by that id. Columns present only in the catalogue, or with diverging types, are the edge case to verify.

For the sheet, comparison and costs I reuse the common routes the other generator pages use, rather than writing solar-specific queries. Katalogfelderweg takes KatalogBrowserArt.Solarkollektoren and Geraeteprofil.Solarkollektoren. KatalogfelderSpeicherweg, Katalogparameterweg and Projektparameterweg take the profile. Kostensumme calls Anlagenkosten(idProjekt) with z.Id, the same way the BHKW and photovoltaic pages do. The buffer page has to look up its plant id because its row carries the device id; here I assume ErzeugerZeile.Id is already the Tab_Energieanlagen id, since Entfernen passes z.Id to AnlageEntfernen. The existing editor gift stays as it is. I need to confirm that the solar enum members exist in KatalogBrowserArt and Geraeteprofil, and that the dialog declares these gift names.

A test should pick up a catalogue collector that has a value in a column outside the old list and check that the project copy holds it, with ID_Projekt and ID_Stamm set. It should also check that Tab_Energieanlagen links to the copy with Anzahl 1. Finally, it should check that the cost sum for a solar row matches Anlagenkosten for that plant, and that the comparison routes return parameters for both the catalogue and the project record.